When the launcher works out its base folder from the running path, a "builds" or "lab" marker is recognised even when it is only the start of a longer folder name. A folder such as "Labs", "Laboratory" or "builds-archive" gets treated as a marker, and the base is cut in the wrong place. Only exact "builds" and "lab" folders should count. "publish" should keep matching variants like "publish-optimized".

Right now the code upper-cases the normalized path and searches for "\BUILDS", "\PUBLISH" and "\LAB", falling back to the forward-slash form of each. The priority is builds, then publish, then lab, and an index of 0 counts as no match. Because nothing comes after the marker in the search string, any folder whose name starts with those letters matches. A user folder like "C:\Labels\..." or a repo under "\buildsystem" selects the wrong marker and truncates the base too early. The comment already admits that matching is by prefix, and it offers that as a feature for publish. For builds and lab it is simply a bug.

I'll add the trailing separator to the builds and lab needles, so they only match whole folder names: "\BUILDS\" or "/BUILDS/", and "\LAB\" or "/LAB/". Publish stays a prefix match on purpose, so "\publish-optimized" still works. I'll update the comment to say so. A regex or splitting on segments would be heavier than this code needs. Two edge cases need care. A path that ends exactly in "\lab" or "\builds" with no trailing separator no longer matches, so I should probably check whether the normalized path carries a trailing separator there. Mixed separators like "\lab/" also won't match. Tests should pin down that "Labs" and "builds-old" folders are ignored, that real "lab" and "builds" folders under either separator still cut the base, that "publish-optimized" still matches, and that the priority order holds.